The tax-group import through the tax control has no test coverage for lines that name their tax code and ledger instead of giving ids. An import should resolve the code by its name, even when the name carries surrounding spaces. Importing the same line twice at the same rate, with no branch list, should leave the group with one tax for that code, not a duplicate. A line naming a tax code that does not exist should be refused with the message "Tax Code Doesnot Exist with the given TaxCodeName". A test should pin all of this down so later changes cannot quietly break it.

The import path receives a JSON array of tax lines where TaxId is 0 and the tax is identified by TaxCodeName and LedgerName, along with a rate, a rate type, a status and a date range. Nothing in this test class exercises that shape today. The existing helpers already give me what I need: TaxGroupAsync returns a group and a GST code, IdAsync and SqlAsync run raw inserts, and TaxControlAsync posts the payload and returns the response. So this is a new test only. I expect the behaviour is already in place, but that still needs a look when the test runs.

To keep the test independent of shared data, I clone the GST code into a uniquely named code, reusing its agency and tax class. I then create a Liabilities ledger type, a "Duties and taxes" group and an "Output <name>" ledger so the LedgerName resolves. I pad the code name with spaces in the payload, so the lookup probably trims before matching. That is worth pinning, because spreadsheet imports often carry stray whitespace. I leave BranchList empty and IsBranchWiseLedger false, which covers the case with no branches.

The assertions cover two things. First, posting the same line twice returns "Tax Group Saved Successfully" both times. After that, string_agg over the taxes for the group and code returns a single "9.0000". A duplicate would show up as two comma-joined values, and a wrong rate would show as a different number, so one query catches both. Second, a line whose code name is a fresh random string gets back exactly "Tax Code Doesnot Exist with the given TaxCodeName". I keep that message verbatim, spelling included, because callers probably match on it. I don't assert anything about what the refused call leaves in the tables, because I'm not sure whether a refusal rolls back or only skips the line.